The interactive command console can press only one key at a time with "key K". So there is no way to send a chord such as a modifier held while another key is pressed, and any game input that needs a key combination cannot be driven from the console. I want "key" to also accept keys joined with "+", for example "key C+V": the earlier keys are held down while the last one is pressed, then released. The help line should show the new form.

Right now the "key" case in the command switch passes w[1] straight to Host.Press. That gives a single press-and-release of one named key. There is also "hold K S", which holds a key for a duration and then releases it, but it waits in between. It cannot hold one key while a different key is pressed in the same frame. So a combination simply cannot be expressed.

I'll split the "key" argument on '+' and give the parts to a small helper. The helper calls Host.Hold(k, true) for every part except the last, then Host.Press on the last, then Host.Hold(k, false) for the same earlier parts. I'd rather do this than add a separate chord command, because the syntax stays backward compatible: a plain "key Escape" splits into one element, the hold loops run zero times, and it behaves exactly as before. Reusing Hold and Press keeps the key-state logic in Host rather than duplicating it here. My helper adds no Host.Frame after the releases. Whether the release is seen depends on how Host.Press advances frames, and I should check that the held keys are still down during the press frame.

The usage string printed at startup needs "key K[+K2]" so users can discover it. A malformed input like "key +" would yield empty key names; I'm leaving that to Host to reject or ignore, as it does for any unknown key name. A test should pin down that a single key still presses as before, and that in "A+B" A reads as held during B's press and is released afterwards.